On the 1095-B form screen, identification numbers that are stored with dashes do not display correctly when a record is loaded. An individual SSN or employer-coverage EIN saved as "123-45-6789" or "12-3456789" passes the nine-digit check but comes out mangled, because it is cut at the wrong places. An other-coverage EIN saved with a dash does not appear at all. All three fields should show the correctly formatted number, whether the stored value has dashes or not. This matters because users reviewing or correcting a form otherwise see wrong or missing tax identifiers.

When the form loads a row, it formats three identifiers for display: the individual SSN (f1095b_indiv_ssn) as 3-2-4, the employer coverage EIN (f1095b_emp_cov_ein) as 2-7, and the other coverage EIN (f1095b_othr_cov_ein) as 2-7. For the SSN and the employer EIN, the guard strips dashes before testing for a length of 9. The Substring calls that follow, however, run on the raw stored string. The other-coverage EIN is worse: its guard tests the raw length, so a stored "12-3456789" (10 characters) fails and the box stays empty.

The cause is that the check and the cut do not see the same string. Take a stored "123-45-6789". It passes the digit-count check, but Substring(0,3) gives "123" and Substring(3,2) gives "-4", so the display has doubled dashes and shifted digits. The fix is to make the cuts use the same dash-free string the check uses. For the other-coverage EIN, the guard also has to strip dashes, so it matches the employer EIN.

I could pull the cleaned value into a local variable or a small helper, which would be tidier. The surrounding code, though, reads the value through objQuery1.Rows[0][...].ToString() each time. Keeping that inline style and adding .Replace("-", "") to each access keeps the change small and easy to compare with the neighbouring fields. The cost is repeated work on a handful of short strings, which is negligible. I will also correct the comments. They currently describe the mismatch as the behaviour, and they should instead say that the check and the cuts both ignore dashes.

On edge cases: once dashes are removed, the length is exactly 9 inside each branch. Substring(0,3), (3,2) and (5) for the SSN, and (0,2) and (2,7) for the EINs, therefore stay in range. A value that is not nine digits after stripping still leaves the box empty, as the existing comment says is intended. A value with nine characters that are not all digits, such as one containing spaces, would still pass the check. Tightening that is not part of this task, though validation elsewhere probably prevents it. A null column yields an empty string from ToString(), which fails the length test. The inconsistent spacing on the brace after the other-coverage EIN check is cosmetic.

Nothing else should need to change for display. I should still check whether the save path writes these columns with or without dashes. If it stores the formatted text directly, loading and saving again would now round-trip correctly. Before, loading would have corrupted the value. Other forms in the project that format SSNs or EINs on load may share the same pattern and would deserve a look.

A test should load rows with each field stored as plain digits and as dashed text, and assert the output: "123-45-6789" for the SSN and "12-3456789" for both EINs. It should cover the other-coverage EIN stored with a dash in particular, since it was previously blank. It should also confirm that an eight-digit or eleven-digit value, after removing dashes, leaves the box empty.